On the check-in form, choosing a room is supposed to copy its room type's rate into the stay's rate record and rebuild that stay's rate-builder rows. Right now the data goes to scratch tables instead of the stay's real rate tables, and the builder rows are looked up by a rate ID that does not come from the room type just read. The name, phone, fax, cell and age boxes also accept any keystroke instead of filtering it. The same keystroke problem exists on the other guest forms, and reservations have the same rate-ID problem. Rates and input rules need to apply as intended.

CreateRoomReservationRates looks up the rate for the room's typeID in rs2 and exits if there is none. Otherwise it runs an Update with 20 positional parameters: the 18 rate columns, then room_no, then room_trans_no. After that it deletes the builder rows for lblTransCode.Text and re-inserts them from rate_builder for one rateBuilderRateID. All three statements point at the _temp tables: room_transaction_rate_tran_temp and room_transaction_rate_builder_tran_temp. The insert's rate ID is read from rstemp.Fields("rateID"), even though the rate that was just fetched and used for the Update is in rs2. So the builder rows can belong to whatever rate rstemp last held, and they are written to scratch tables that the check-in does not read.

The fix is to point the Update, Delete and Insert at room_transaction_rate_tran and room_transaction_rate_builder_tran, and to bind rs2.Fields("rateID") in the insert. I am keeping the existing shape: update the rate row, then delete and re-insert. The delete is what makes a second run for the same transaction replace the builder rows instead of adding duplicates. The early Exit Sub when rs2.RecordCount = 0 still runs before any table is touched, so a room type with no rate leaves earlier rows alone. I am changing the doc summary and that comment to say "rate" instead of "temp". The Reservation_NEW screen builds its builder insert with the same rstemp reference, so it gets the same rs2 correction there.

The nights calculation passes datelbl.Text and txtEndDate.Text, which are strings, straight into DateDiff. I am wrapping both in CDate in both DateDiff calls so the conversion to dates is explicit. A same-day stay still shows 1 through the IIf, and arriving on the 10th and leaving on the 13th still shows 3. The routine's error path is Err_Renamed with Resume Next. If either box holds text that does not parse as a date, CDate probably fails, and the label probably keeps its old value rather than showing a wrong number. That is worth checking.

The KeyPress subs for txtCellNo, txtFaxNo, txtLN, txtFN, txtMI, txtAge and txtTelNo have no Handles clause. Unless something wires them up elsewhere, their filtering never runs. Adding Handles for each control's KeyPress connects them. This assumes the designer declares those controls WithEvents, which I still need to confirm. I also need to make sure nothing adds these handlers at runtime with AddHandler, or they would fire twice. Two other guest forms have the same seven unattached handlers and get the same Handles clauses. I am leaving the filter conditions themselves as they are.

Renaming the tables affects any code that still reads the _temp versions while the check-in is being built. Anything that fills or reads those scratch tables on this form probably needs a look, so the form shows the rows it now writes. The Update matches on room_no and room_trans_no, so if no real rate row exists yet for this transaction, it will change nothing. Whether a row is always created beforehand also needs checking.

Tests should cover four things. First, after picking a room, room_transaction_rate_tran for the transaction holds the type's rate values. Second, room_transaction_rate_builder_tran holds exactly the rate_builder rows for that rateID, and running the routine twice does not double them. Third, a type with no rate leaves existing rows untouched. Fourth, typing a digit into txtFN is suppressed and a letter into txtTelNo is suppressed, and the 10th to 13th gives 3 nights.